On machines whose regional settings aren't US-style, picking a date silently gives today's date instead of the date the user chose. The "MM/dd/yyyy" date string should be read the same way on every machine, so the chosen date always comes through whatever the current culture is.

Right now the code takes the formatter's output and re-parses it with TryParseExact using the fixed pattern "MM/dd/yyyy". It passes Thread.CurrentThread.CurrentCulture as the format provider. If parsing fails it quietly falls back to DateTime.Today. The "/" in a custom pattern is the culture's date separator, not a literal slash. So under a culture whose separator is "." or "-", a string with real slashes no longer matches, the parse fails, and the user's date is silently replaced by today. Parsing with CultureInfo.InvariantCulture makes "/" mean a literal slash and keeps the pattern fixed.

I could escape the slashes in the pattern instead. But the invariant culture is the usual way to say the string is in a fixed form, and it keeps the pattern as written. This only works if the formatter really writes literal slashes in MM/dd/yyyy order. That still needs a check: if it formats with the current culture, it may emit other separators, and then the parse would still fail and fall back to today. The CultureInfo type also has to be in scope; the DateTimeStyles usage suggests the globalization namespace is already imported, but I should confirm. A test should set CurrentCulture to one with a non-slash separator, such as de-DE, feed in "03/15/2024", and check that the result is March 15 and not today.